When a freeroll's registration popup opens and the player can afford several payment options, every one of them shows as selected at once. The popup should show exactly one option chosen, the one that will actually be used, so the player is not misled. Registration should still go through without payment.

Today the freeroll branch enables each option the tournament allows and the player can afford. For each one it sets Btn1 to opacity 0 and Btn2 to opacity 1, so chips, VIP points and tickets can all look selected at once. The old comment admits it: every affordable option is marked, and CheckRegistrationType settles later which one is used. The UI disagrees with what is submitted. I'll keep enabling every affordable option but mark only the first, in the order CheckRegistrationType reads them. VIP points gets marked only if TourneyChipsBtn2 isn't already at 1. Tickets gets marked only if neither chips nor VIP is at 1. I'll check that the chips branch comes first, and update the comment to match.

Cash stays unselected. This guards on Btn2 opacity rather than adding a separate selection flag, because opacity is the state CheckRegistrationType already reads. The freeroll test for tournament 503 should assert TourneyChipsBtn2 at 1 and VIPPointsBtn2 at 0. It should still check that tapping BtnOk sends FREEROLLTICKET and CREDITINFO.